The word-list formatter editor script works, but it is very hard to read. Its variables have meaningless names such as input1, str1, str2, num1, startIndex1 through startIndex5 and index1, and it is full of redundant casts like ((FileSystemInfo) fileInfo) and ((TextWriter) streamWriter). Anyone touching the word-list formatting has to reverse-engineer what each step does. I want the script cleaned up so its intent is obvious from the names, while the formatted word-list files it writes stay exactly the same as they are today.

The first formatting method strips the three-character prefix from each non-comment line. It then builds a copy of the line with every angle-bracket tag removed and takes everything after the first "=" as the translated text. It walks characters off the front of that text until it reaches one with a code above 900 that is not a curly quote, restoring a leading ‘ or ( if one came just before. The part before any "@" is moved to sit just before the last "$". Trailing "@", "=" and spaces are trimmed. Finally the untagged text before the first "$", plus a space, is inserted in bold after the last "$". MakeTheEnglishWordBold looks up to 200 characters past the last "$" for the next "<" and wraps that span in bold tags. ReplaceFirst replaces only the first occurrence of a search string.

None of this is wrong in a way I want to change. The problem is that the names hide the logic. So I'm renaming for meaning: untaggedLine, tagStart and tagEnd for the tag stripping; translation and previousChar for the character walk; atIndex; lastDollar and afterLastDollar for the insert positions; englishWord for the bold prefix; position in ReplaceFirst; tagIndex and offset in the bolding method. I'm keeping the loop counter in the first method as a plain counter named skipped, because it only bounds how many characters get dropped.

Two simplifications need care. str1 was just a copy of the untagged line, taken before any other use, and that string is never modified afterwards. That means computing englishWord straight from untaggedLine gives the same value, so the extra variable can go. Likewise num1 is used once and can be inlined into the Substring call. The casts are all redundant. FileInfo already exposes Exists and Delete, StreamWriter has WriteLine, and Exception has ToString. Comparing Convert.ToInt16 of a char against 900 works the same without the outer int cast, and comparing a char to 8217 or 8216 promotes implicitly. So dropping these changes nothing at runtime. I'm not rewriting the algorithm, for example replacing the tag-stripping loop with a regex or the character walk with a search, because the goal is output that stays identical, and a rewrite would make that much harder to check.

One ordering detail must survive. In MakeTheEnglishWordBold the closing tag is inserted at tagIndex before the opening tag is inserted at lastDollar. Since tagIndex lies after lastDollar, doing the later insert first keeps the earlier index valid. I'll keep that order and only rename. The 200-character search limit, the hard-coded output path for the second method, and the delete-then-recreate file writing all stay as they are.

Nothing outside this script should need touching. The public method names and the newFileName field are unchanged, so any editor buttons or inspector wiring that call them keep working. I'd still glance at where these methods are invoked to be sure.

To verify, I'd run both formatting passes on a representative raw word list before and after the rename and compare the output files byte for byte. Good test lines would include ones with tags, with a leading ‘ or ( before the translation, with and without an "@", and with trailing "=" or spaces. Comment lines starting with "#" should pass through untouched. Any difference in output would mean a rename accidentally changed which variable is read.